The second polling timer on the TR200 form is named TimerRssi2, and its handler is TimerRssi_Tick2. It actually polls temperature, not RSSI, so the name misleads anyone reading the start and stop logic around read, write and connect. Give it a name that says what it does.

Right now the form has two one-second timers. TimerRssi drives TimerRssi_Tick, which queries signal strength. TimerRssi2 drives TimerRssi_Tick2, and that handler polls temperature, but only while tabPage2 has a parent. Both timers are switched off together in several places: on a failed serial write, on connect, and around the read and write toolbar actions. After the progress dialog closes, both are switched back on. Because of the "Rssi2" name, the comments there say "RSSI timers" even though one of the two has nothing to do with RSSI.

I'm doing a pure rename to TimerTemperature and TimerTemperature_Tick. I'm not merging the two timers or changing their behaviour. The interval, the tabPage2 guard and every enable/disable point stay the same. Every use has to be updated together: the field, the Tick subscription, the handler, the error path, the connect path, and both toolbar handlers. I'll also reword the comments to say "polling timers". A build is the main check. Beyond that, a test only needs to confirm that both timers still stop around read and write and restart afterwards.